The generated Invoke-* cmdlets for the NSX policy APIs declare their verb through the wrong PowerShell verb group: they reference Invoke on VerbsCommon, where it does not belong. This affects the TLS policy cmdlets (PatchTlsRule, ReadTlsPolicy, ReadTlsRule) and many sibling cmdlets across the TLS, site, span and spoofguard APIs. Every one of them should take its Invoke verb from the group that actually defines it, so the SDK builds cleanly. Users must still get exactly the same cmdlet names, Invoke-PatchTlsRule, Invoke-ReadTlsPolicy and so on.

Each cmdlet class here, such as InvokePatchTlsRule, InvokeReadTlsPolicy and InvokeReadTlsRule, carries a Cmdlet attribute whose verb argument is VerbsCommon.Invoke, plus a noun string and ConfirmImpact.High. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle. As far as I know, VerbsCommon has no Invoke member, so the attribute argument cannot resolve as written. That is the cause, and it is the same mistake in every cmdlet of this generated family, not just in this file.

The fix is to name VerbsLifecycle.Invoke as the verb. I prefer this to writing the literal string "Invoke". The rest of PowerShell code names verbs through these constant classes, and keeping the constant means analyzers and readers can see the verb is approved. Swapping to a different verb such as Get or Set for the read-only cmdlets is not an option. That would rename public cmdlets, and the brief is to keep the user-facing names. The noun strings, the OutputType attributes, the base class OpenApiInvokeCmdlet and the ConfirmImpact.High settings all stay as they are. The confirm impact on read-only cmdlets is a separate question that this change does not take on.

The same edit has to be made in every sibling cmdlet file that uses VerbsCommon.Invoke. That includes GetSpan, GlobalInfraGetSpan, the site create, delete and compatibility cmdlets, the TLS state and action profile cmdlets, and PatchSpoofGuardProfile. A project-wide search for VerbsCommon.Invoke should turn up any I miss. A test should load the module and check that Invoke-PatchTlsRule, Invoke-ReadTlsPolicy and Invoke-ReadTlsRule resolve under those exact names. It should also check that their ConfirmImpact is still High.